The end-game painting filler is hard to read. Its locals have opaque names like `dis`, `dIt` and `band`, and the slot array is enumerated through an awkward cast to the non-generic `IEnumerable`. I want the method cleaned up so its intent is obvious at a glance, while keeping exactly the same behaviour. Each slot still gets one past painting in random order, and leftover slots are still locked.

Right now the method collects every `InteractablePainting` into `dis` and shuffles the player's historical paintings with a random-key `OrderBy`. It then walks both sequences in lockstep. The painting enumerator is advanced first, and the loop stops as soon as either side runs out. Each pass builds a `Painting` from the current entry (called `band`, which says nothing) and puts it into the slot's container. A second loop keeps advancing the same slot enumerator and sets `isLocked` on every remaining slot. The slot enumerator is obtained by casting the array to the non-generic `System.Collections.IEnumerable`. That cast isn't needed, because an array already exposes `GetEnumerator()` directly, and it hides what's going on.

I'm only renaming and dropping that cast. `dis` becomes `slots`, `dIt` becomes `slotIt` and `band` becomes `pastPainting`. I'm keeping the two-enumerator loop rather than rewriting it as a `Zip` or an index loop. The short-circuit order of the `MoveNext` calls is what decides which slot the lock loop starts from, and I don't want to risk changing that. `Current` is still typed `object` after this, so the `as InteractablePainting` casts stay. A quick check should confirm that with fewer paintings than slots, the extra slots end up locked, and with more paintings than slots, no slot is locked.